When the clock shows dates in the national format, the full and short day and month names are supposed to fall back to the invariant (English) names whenever the local name contains characters the display's encoding cannot represent. Today that check gives the wrong answer: it can reject names that would display fine and keep names that turn into '?' on screen. Localized names should be kept exactly when they survive the encoding, and replaced otherwise.

For each of the four names (dddd, ddd, MMMM and MMM), the code formats the date with CurrentCulture or InvariantCulture, depending on _showDateNationalFormat. It then tests whether the text survives conversion to the encoding enc by looking for '?' in the result, and if it finds one it reformats with InvariantCulture. The problem is how the bytes are produced. They come from Encoding.Unicode.GetBytes, which is UTF-16, but they are decoded with enc.GetString. Unless enc happens to be UTF-16 itself, that decodes bytes in a format enc never wrote. The result is noise that has little to do with whether enc can hold the characters, so the '?' test is essentially random.

The fix is to make the round trip go through the same encoding: enc.GetBytes, then enc.GetString. A character that enc cannot map is then replaced by '?', probably through its default replacement fallback, and the existing IndexOf('?') test means what it was meant to mean. I am keeping the round-trip-and-search idea rather than switching to an exception fallback, because all four sites share the same shape and the fallback behaviour stays the same. One edge case: a localized name that really contains '?' would also fall back, which seems harmless. I still need to check where enc is set and confirm that its fallback actually emits '?'.

A test should format a date under a culture whose day and month names fit the encoding, and check that the local names are kept. It should also use a culture whose names do not fit, and check that the invariant names are used. Both the long and short forms need covering.